The web project does not compile. In the login controller, the TOTP check refers to a tuple member that the validation result does not expose by that name, and a using directive points at a namespace that cannot be resolved. Users with TOTP enabled need login to build and work again.

In the login path, when a user has `Totp` set and a stored `Token`, the code builds a `TmsTotp` and reads `.IsValid` from the result of `ValidateTOTP(password)`. The compiler rejects this, probably because `ValidateTOTP` now returns an unnamed tuple. The `using BRIRENEX.Konnektor.Class` directive also no longer resolves. Other controllers are being cleaned up the same way: stale usings come out, and named tuple fields such as `min`/`max` are read as `Item1`/`Item2`. So the fix here should follow that pattern and not rename members on the TOTP side.

I read the first tuple element as the validity flag. I still need to check that `Item1` really is the boolean in `ValidateTOTP`'s return type, because the wrong element might not be caught at compile time. The non-TOTP password branch stays as it is. A test should confirm that a TOTP user logs in with a current code and is refused with a wrong one.